In Boss41's bullet-attack routine, the distance from the boss to the random landing point is held in a local named `a`, which says nothing about what it means. The arc-height calculation should read clearly so later tuning of the boss's bullet trajectory is less error-prone.

Right now the attack picks a landing point `posAtk[1]` with a random x between -2 and 18 at y -1.9. It measures the 2D distance from the boss's transform to that point and stores it in `a`. It then places the control point `posAtk[0]` one unit left of the target, raised above the bullet's current y by 0.6 times that distance. DOPath then flies the bullet along a CatmullRom curve through those points. The single-letter name hides that the arc height scales with the distance to the target, and that is exactly the value someone tuning the shot would look for.

I'm renaming the local to `distanceTarget` in both places it is used and leaving the 0.6 factor, the path call and the easing untouched. I'm not pulling the 0.6 into a field, because that would change the boss's configuration surface, and that goes beyond a naming cleanup. Behaviour stays identical. The only thing to check is that it still compiles and the bullet arcs the same.